This file, part of the shared Zaldazo.Droid.Core Android library, no longer compiles. The path lookup it uses after saving photos and videos (PathHelper from the media picker library) has a different name than the one called here, and several using directives point at namespaces this library no longer references. Photo and video messages must keep resolving a local file path after save, and the library has to build cleanly so the apps can depend on it.

Right now, when a photo or video item in a message is handled, the code saves the file through MediaHelpers.SaveAndGetImagePathUri or SaveAndGetVideoPathUri, turns the returned Uri into a path with PathHelper.GetPath, parses that path back into photoItem.FileURL or videoItem.FileURL, and then reloads the message from ChatMessageRepository. The PathHelper in use now comes from the AndroidMediaPicker.Helpers namespace, and that helper exposes a lower-case getPath. So I import AndroidMediaPicker.Helpers and call getPath with the same arguments. The flow around the call does not change. Another activity with the same gallery handling needs the same rename. I'm not adding a local wrapper named GetPath: the helper's own name is what the rest of the library will call, and a thin alias would only hide it.

The usings for Zaldazo.Backend.Service.ServiceModel.Extensions, Requests and Zaldazo.Droid.Core.Manager probably aren't used in this file anymore, and the library no longer references some of those assemblies. I drop them and should confirm nothing here still needs them. One edge case: if getPath returns null for a Uri it can't resolve, Android.Net.Uri.Parse receives null, so I should check how getPath behaves in that case. A test should pin down that saving a photo and a video each leaves FileURL holding the resolved local path.